The V6 plugin API's operation service no longer fits the cash-server services it sits on, and it behaves differently from V5 and V7 in a few places. Remote payment still runs its own possibility check before asking the main cash register. It checks the order type with a stricter requirement than V5's precheque rule. Course cooking start, which plugins call through the V6 interface, has no working implementation. Several service calls no longer match. V6 needs to build again, and it should behave like V5 and V7 here, so that plugins on the older API get the same payment and cooking results.

Today the V6 payment path rejects delivery orders first, using a localized error. It then reads AskCashierForMultiCashRegisterPayment and takes the order lock. Under the lock it checks the order type with OrderTypeFillRequirements.AllSelect, calculates prices and discounts, and computes a discounted resultSum. Next it calls CheckPaymentPossibility locally and throws PaymentActionFailedException if the state is not Valid. It also captures order.SyncRevision. After the lock it passes resultSum and the revision to PayOrderAndPayOutOnUser. That call shape no longer matches the service. The service now takes the order id, user id, payment type id, sum and the prepay flag, followed by a null, PluginCallerDeterminator.Instance and true. It no longer takes a result sum or a revision. V5 and V7 also leave the possibility check to the main cash register.

So I'm removing the local check, resultSum and the captured revision, and calling the payment with the new argument list. The main cash register then refuses an impossible payment with a FaultException carrying RemotePaymentFailure. I'll catch that and rethrow it as PaymentActionFailedException, including the fault message and RemotePaymentState. Plugins should keep seeing one failure type for remote payment, as they already do for FrontConnectionException. I could keep the local check as an early exit, but it would duplicate the server's decision with the sum it computes itself, and the two could disagree. Prices and discounts are still applied under the lock, and CheckBillCancelledWithoutConfirmationAndResultSums still runs. The order type check moves to FillOnPrecheque, as in V5. The delivery rejection now uses the plain message "Delivery order cannot be paid."

For StartCourseCooking, I'll follow V7 and accept courses 2 through 10 inclusive. Anything outside that range gets a ConstraintViolationException. Under the lock the method checks that the order is open and that the user has access. It then takes the cooking items of that course that are not deleted, are printed and have no CookingStartTime. If there are none, it throws. Otherwise it prints the serve cheque for those items and calls StartProductsCooking with the locked objects. Items that are unprinted, already started or deleted must be skipped, not treated as errors.

The rest is compile fitting. CheckProductsSellingRestrictions is defined a second time in OperationService.7.cs, so I'll exclude this copy with a conditional symbol rather than delete it. DeleteOrder gains ServiceBackgroundRunner.Silent, a null, the caller determinator and true. GetMixGroups needs explicit IRootOrderItem and ICookingOrderItem type arguments. I'm adding a using for Brarovo.Framework.Common, which probably makes some names ambiguous. So ReserveStatus gets its full namespace, IControllerFactory gets an alias, and the OrderItemProductGroups alias is qualified through the IxteMexApiV6 extern alias. The payment-system stub lookup compares the key with the system's Name instead of ExternalStubCode. I still need to look at how the stub systems are created to confirm their names carry that key.

Other files in the V6 layer need the same kind of fitting. Transport settings come from RmsConfig. PIN authentication and user lookup take exception factories. Device factory registration has a new signature. There are new donation-type and cash-register source lookups. I still need to check which remaining callers break.

Tests should pin down the following. A RemotePaymentFailure fault ends in PaymentActionFailedException with the reason in its message. A connection failure still maps the same way. A delivery order is refused before any lock is taken. For StartCourseCooking, course 1 and course 11 are rejected. A course that has only unprinted or already-started items is rejected. A valid course starts cooking only for the eligible items and prints their serve cheque. Payment-system reuse should be tested by name.